The VPU-route update code refers to the external BESDK library by partial names such as BESDK.Utility.TargetInfo.FileElement and BESDK.Utility.DataType. As the project gains more namespaces under Lorvolin.PRIVATRA.ICV, those names may no longer reliably resolve to the external library, which can break the build or bind them to the wrong thing. Every BESDK reference in the installer-sending and target-info code should always resolve to the external library, whatever namespaces sit around it. How installers are checked, deleted, uploaded and cleaned up on the VPU must not change.

This class sends installers to a VPU. It looks up the update target, collects the released FE and CP images, and for each one decides through sendInstaller whether to delete an old installer and upload the new one. The helpers hasInstaller, deleteInstaller and getInstallerUrl classify VPU files by extension: ".tmp" for LocalFE and ".apk" for LocalAndroid. The convert methods build FileElement, UploadBESElement and TargetElement objects. Every one of these types comes from the external BESDK library, and each is written as a partial name starting with BESDK.

C# resolves a partial name like BESDK.Utility by searching outward through the enclosing namespaces. From Lorvolin.PRIVATRA.ICV.FESDK.VPURouteUpdateBE it checks each parent up to Lorvolin and only then the global namespace. The project is gaining namespaces under Lorvolin.PRIVATRA.ICV, such as BES.Base, BES.Utility and COMMON. If any enclosing namespace gains a member named BESDK, it captures the lookup, and then either the build fails or the name binds to the wrong thing. I still need to check exactly which new declaration causes the collision. Either way, the dependency on lookup order is fragile.

I will prefix every reference with global::, so the names start at the root and cannot be captured. I considered a using alias at the top of the file, which would give shorter names. But an alias must itself be written with global:: to be robust, and it adds a second name for the same type that readers have to map back. Renaming the colliding namespace elsewhere would only fix today's clash. The PCInfo handler in the same namespace already needs the same treatment (typeof, casts and foreach types over PCInfo), so using global:: everywhere keeps the sibling files consistent and makes the edit purely mechanical.

The qualification has to reach every kind of use, not just declarations. That includes generic arguments such as List of FileElement and List of TargetElement, out parameters, object creation, nested types like FileElement.UploadBESElement and BESElement.TargetElement, and the key into VPURouteUpdateDefine.HashType2Value for HashType.MD5. It also includes the casts from the int Type field to DataType and the case labels in the switches; a case label must name a constant, so it has to bind to the same enum as the cast. Two references stay unqualified: the cast to TargetInfo on the unit's data, and the data passed to suiteTargetInfo.merge. I need to confirm these still bind to the intended type and do not become ambiguous. SoftwareID and the search result types are local to this project and are not affected.

Other handlers in this namespace that use BESDK names probably need the same edit. After this file, I will search the project for remaining unqualified BESDK references.

This is a name-binding change only, so behaviour must stay exactly as it is. The first test is a clean build with the new namespaces present. Beyond that, tests should confirm the following:
- sendInstaller still sends when there is no old entry and still sends when no installer of the old type is on the VPU.
- When there is no old entry but a stray installer of that type exists, it is deleted before the upload.
- A failed delete or upload still logs CannotSendTarget and returns false.
- hasInstaller and getInstallerUrl still map LocalFE to ".tmp" and LocalAndroid to ".apk".
- The released-image convert still produces lower-cased file names and an MD5 hash type.